The shared helper class is being renamed from CommonHelpers to AppHelpers, and some of its members get new names too. This file still calls SplitNonEmpty through the old class name, so it will stop compiling. Move those call sites to the new name without changing behaviour.

In this file there are three calls to CommonHelpers.SplitNonEmpty. One splits dKeys.Value on ItemSelectionBase.CodeSeparator and keeps the entries that begin with ItemPrefix. The other two are in FirstPart and SecondPart, which split a value on "**,**" and return the first or second piece only when there are exactly two. The helper class is being renamed across the project, so these references break. SplitNonEmpty keeps its name and signature under AppHelpers. The fix is to change only the class qualifier and leave the arguments and the logic around them alone. I could add a compatibility alias or a shim class instead, but the other files move straight to AppHelpers, so a shim would only keep the old name around for no reason.

Some other helpers are renamed as well, for example ConnectToDefault becoming GetSqlConnection. I still need to search this file and the rest of the namespace for any CommonHelpers references I haven't caught. A test should check that FirstPart and SecondPart still return the right piece for a value containing one "**,**". It should also check how they behave for values without exactly two pieces. Finally, it should check that item filtering by ItemPrefix gives the same results as before.